The cash movement saved when a LOTO winner is paid out is built with a decimal-suffixed zero as its second argument. That literal should be a plain zero. The saved movement must not change: same type "L", same amount, same label.

When the payout is confirmed, the code builds a Class_mvt_caisse with type "L", then 0M, then montant, the date, the caisse and sous_caisse, the user, the label "Rembt. gagnant LOTO", typ_mvt_ca, utili_id, soustotaux_id, the poste and "ESPECES". Only the zero literal needs to change. I still need to look at the constructor to see what type its second parameter takes. If it is decimal, an int 0 converts to it implicitly and the stored value is identical. If it is int, 0M would not convert implicitly, and the plain literal is what matches. Either way, writing 0 fits the parameter, and no cast or named constant is needed.

Nothing else in the method changes. The montant, the date, the sous-total taken from Class_params.loto, and the poste number stay as they are. Other calls to this constructor probably deserve a quick look for the same suffix, but they are not part of this fix. A test should save a LOTO payout and check two things: the movement's second value is zero, and montant is recorded unchanged.